The table wrappers still throw the old `AisException` and call the old `SetAisDefaultValuesIfNull` helper. The project's exception type and default-value helper now use the Pridalin name, so these call sites need updating. Until then the code no longer lines up with the renamed API.

The constructor of the doc_collections_docs_accounts wrapper checks `table.TableName` against the exact string "doc_collections_docs_accounts". On a mismatch it throws `AisException` with `LanvoRoErrorTypesEnum.TECHNICAL`, an empty code and a "Wrong table parameter" message. The add-row method sets the ids in an object initializer, then calls `SetAisDefaultValuesIfNull` so that only columns still null get defaults, and finally adds the row to `Table`. The project is moving to Pridalin-named types: `PridalinException` and `SetPridalinDefaultValuesIfNull`. The sibling wrappers and the DataTable extension helpers are being changed the same way.

This is a pure rename. The arguments, the order of operations and the message text all stay the same. I won't keep an alias or shim for the old names, because every caller is updated in the same sweep. I still need to check that the remaining files that aren't updated here no longer reference the old names.

A test should pin down two things. A table with a wrong name must raise `PridalinException` with the TECHNICAL type. Defaults must still fill only the null columns and never overwrite `DcdaAccountId` or the other ids the caller set.